The export toolbar item on this CV page points its icon at a category called ImageNavigation and the colour White. These do not match the lowercase category and colour names the MaterialDesignIcon helper now uses. The page should build again and show a white file_upload icon.

Right now the export ToolbarItem builds its IconImageSource by calling MaterialDesignIcon.GetMaterialDesignIconPath with MaterialDesignIconCategory.ImageNavigation, "file_upload" and eIconColor.White. Across the views, callers name categories in many ways: File, Image, Action, NAVIGATION, NavigationIcons, Navigation, Content. That mix probably does not line up with the enum, and the helper is moving to lowercase members such as image, file, action, navigation and content, plus eIconColor.white. The old names here will stop resolving, so this call has to follow them.

I'm switching this call to MaterialDesignIconCategory.image and eIconColor.white and keeping the icon name and click handling as they are. An elsewhere case: the CV read item loads "file_upload" from the file category, not image. I still need to check that the image category actually holds file_upload so the path points at a real asset. Every other GetMaterialDesignIconPath caller has to be updated the same way. A useful test resolves this icon path and checks that the file exists.